Queen eggs misbehave once they are reused from the object pool. A reused egg can stay invisible. Hatched jumpers only ever jump to one side of the spawn point instead of scattering both ways. Eggs stop producing jumpers well before the queen's jumper cap is reached. Eggs should look and spawn correctly every time they are used, and should fill up to the cap.

The egg's reset code clears `_hitGround` and `eggSpawns` but never turns `skinnedMeshRenderer` back on. The renderer is probably switched off somewhere during hatching, so an egg that comes back from the pool stays hidden. I'll enable it in the same reset block. The sideways offset for each jumper uses `Random.Range(-1, 1)`. That is the integer overload, whose upper bound is exclusive, so it only returns -1 or 0. Every jumper lands left of or straight on the spawn point. Switching to float literals gives a continuous spread across -1 to 1.

The spawn gate checks `_pNumJumpersSpawned + spawnAmount < maxJumpersFromEggs`. That reserves room for the egg's whole batch on every tick, so an egg refuses to spawn even one more jumper when fewer than `spawnAmount` slots remain. I'll compare the current count to the cap directly. `eggSpawns < spawnAmount` still limits each egg to its own batch. The cap becomes per spawn, which matches how spawning actually happens, one jumper per `eggSpawnTimer` interval. Finally, after `ObjectPool.DestroyObject` at `_spawnEnd`, the update keeps running into the hit-ground sound and spawn logic on an object that has just been returned to the pool. An early return stops that. A test should check four things: a reused egg is visible, jumper offsets land on both sides, an egg spawns until the cap is reached exactly, and nothing runs after the egg is destroyed.